The portal cleanup helper has confusing names. The method that silently runs an app's uninstaller is named as a noun ("UninstallerApp") instead of an action. The enum value for Inno Setup uninstallers is spelled "Anno", even though the detection checks for the Inno uninstaller. Please correct these names so the code reads accurately and future maintainers aren't misled. Behavior should stay exactly the same.

Right now CleanUpPortalInRegistry calls a private static method named UninstallerApp. That method picks QuietUninstallString or UninstallString and decides which silent flags to apply based on the uninstaller type. The type check matches the command against InnoUninstaller, yet it returns UninstallerType.Anno. That name looks like a typo for Inno and hides what the branch is for: swapping /SILENT for /VERYSILENT is an Inno Setup convention. The method name also reads like a type instead of a verb. I'll rename the method to UninstallApp and the enum member to Inno.

Both the method and the enum are private to this class. That is probably why the only references to update are the call in CleanUpPortalInRegistry, the case label in the switch, and the return in the detection method. It's still worth a quick project search to confirm nothing else refers to them. Renaming a member of a private enum keeps its ordinal and changes no behavior, and the command strings are built exactly as before. The change is purely a rename, so a test would only need to show that an Inno-style uninstall string still gets /VERYSILENT and an MSI one still gets /qn.